When I remove protection from several folders or files at once, the password prompt shows a literal "%1" in its message instead of anything meaningful. The multi-path prompts should read cleanly, with the affected paths still shown in the prompt's tooltip.

The single-path prompts appear to substitute one path into "%1". The several-paths messages, Tcshext_Msg_RemoveFolders and Tcshext_Msg_RemoveFiles, probably still carry that placeholder. AppHelper passes these strings through unchanged and puts the path list in the prompt's tooltip, so the placeholder reaches the user verbatim. I could have AppHelper replace "%1" with a count or a joined path list. But a long list would overflow the prompt, and the tooltip already carries the paths. The cleaner fix is to word these two resources without a placeholder in every language, so the text stands on its own.

No code path changes. The edit is in the localization resources, and I still need to check each translated copy. The guard is a test that loads both keys through LocalizationService.Instance.GetString and asserts that neither contains "%1". That way a later translation that copies the single-path wording gets caught. It only checks the active language, which is an accepted limit.